In the online activation dialog's click handler, the proceed flag is assigned twice when the typed key validates, and the comment explaining its per-click behaviour sits in the wrong place. This makes the intent harder to follow. Tidy it so the behaviour stays exactly the same.

Right now the handler sets proceedEnabled from validate. Then, inside the if (validate) block, it stores the typed text in enteredText and sets proceedEnabled = true again. That second assignment does nothing, because validate is already true there. The comment saying the flag is set on each click also sits inside the conditional block, even though it describes the unconditional assignment above it. A reader could easily think the flag only changes on success.

The code suggests another option: keep the inner true assignment and drop the outer one. I don't want that. If validation fails, the flag would then keep a stale true from an earlier click, which breaks the per-click behaviour the comment describes. So I keep proceedEnabled = validate as the single assignment, move the comment up beside it, and leave the block to do only enteredText. enteredText still changes only on a validating click, so an invalid click leaves the earlier value. A test should pin down both cases. A validating click should leave proceedEnabled true and enteredText equal to the typed text. A following non-validating click should reset proceedEnabled to false.